When the terminal drops the connection, or the user disconnects while a settings-change transmission is still running, the app misbehaves. A send or receive on a dead socket throws instead of just ending that exchange. A partial reply can be taken as a valid answer. Disconnect can close the socket while the settings-change thread is still using it. Disconnecting should stop that transmission cleanly first. A lost terminal should show up as a missed reply, and neither case should crash.

FuncDisconnect restores the renamed file and closes the socket, but it does nothing about the one-shot settings-change thread, th_onetrans. That thread can still be in the middle of sending or waiting when the socket goes away. It can also be reading memory that disconnect is about to free. So before anything else is torn down, I clear th_onetarns_flg with SetThreadFlg. I then check th_onetrans with ChkThreadState, and if the check returns 0 I Join it. The comment needs to say that the thread is stopped before the socket is closed and before its buffers are released.

The send helper only checks sock for null and then calls Send directly. If the terminal has gone, Send throws a SocketException that nothing handles. I wrap it and swallow that exception. There is no reply to wait for, so the caller's normal timeout path handles it, and I do not invent a second error route.

The receive loop has the same gap. It keeps reading until the buffer is full or Receive returns 0, then compares bytes 2 and 3 against sendcmd. On a peer close the loop leaves early with the tail of the buffer stale, and the command check could pass on old bytes. I catch SocketException around the loop and also treat n < buf.Length as a reply to discard, alongside the existing mismatch case for stale replies left by a stopped read.

The sag-data read form needs matching care. On a start failure or mid-run failure it has to report back to the UI thread, and its lamp updates have to be marshalled. Tests should cover three things: disconnecting during a settings transmission joins the thread and leaves the socket handle at zero; a terminal drop mid-exchange produces no exception; and a truncated reply is ignored.